Temperature differences have no unit of their own. The unit table covers absolute temperature, and switching between metric and imperial updates it, but a change in temperature has no entry, so it cannot show a proper unit or follow the chosen system. A differential should read in Celsius or Fahrenheit degree steps, and absolute offsets such as 32 must not be applied to it. Otherwise delta values are mislabelled or converted wrongly. It should start out undefined, like the other sources, until a unit system is picked.

At present UnitInformation builds its Units dictionary in the constructor with every known eDataSource set to eUnit.Undefined. Update(abUsingMetric, aiDistanceUnit) then assigns a fixed group of sources in each branch. The metric branch assigns Celsius, millisiemens per meter, farad per meter, millimeter per meter and so on. The imperial branch assigns Fahrenheit, per-feet units and inch per inch. The comment says the two branches set the same six sources, so changing the system replaces all of them, and any source not listed keeps its current unit. Temperature differences have no source in this table, so anything showing a delta has to borrow Temperature. That is wrong, because Fahrenheit and Celsius conversions carry an offset that a difference must not get.

I'm adding a DeltaTemperature source. I seed it as Undefined in the constructor, like the others, and set it in both branches of Update: CelsiusDelta when metric, FahrenheitDelta when imperial. It has to go in both branches. If it went in only one, switching systems would leave a stale unit behind, which breaks the invariant the comment describes, so the comment's count moves from six to seven. I'm not aliasing DeltaTemperature to Temperature's value, because that would bring back the offset problem. The eDataSource and eUnit enums probably need the new members, and the delta conversions need a look.

A test should check several things. DeltaTemperature starts as Undefined. After Update(True, …) it is CelsiusDelta, and after Update(False, …) it is FahrenheitDelta. Toggling back and forth always gives the unit for the current system.